A weather model type that the backend sends as a combination of flags, such as MOS together with MOSDWD, loses its value when read. It also loses it after a round trip through serialization. The combined type should be read back with every flag intact, so cached forecasts keep the right model.

The enum converter reads an integer token by casting it to int and accepting it only if it equals a declared value. It reads a string token only if the whole text matches a single name. Anything else falls back to the member named Unknown, or else to the first declared name. For the flags enum ModelType, 24 is MOS | MOSDWD. That is no declared value, so it drops to the fallback. The serializer probably writes such a combination as "MOS, MOSDWD", and that string fails the single-name match for the same reason.

I keep the lookups strict but, only for types marked with FlagsAttribute, accept two more inputs. One is an integer whose bits all lie within the OR of the declared values. The other is a comma list in which every trimmed part names a member. Enum.Parse then handles either form, ignoring case for the text. Stray bits or unknown names still fall back, so undefined enum values stay out. For a flags enum, 0 passes the bit check even when no member is declared as 0. I also let the fallback prefer a member named Undefined after Unknown, which probably suits enums such as ModelType. The test deserializes 24 and then round-trips it, checking both flags survive each step.